The host script can wait, tap, drag, click buttons and show objects, but it has no way to enter text into an input field. Because of that, a test such as the gift-code one reaches into the scene and sets the InputField's text directly. That skips the checks a player is held to: the field must exist, be active and be on screen, and the game should get a frame after the input. I want a `type` command, written as `type <path> <text>`, that enters text into a visible input field the way a player would. It should refuse with a clear message when it can't, just as `click` does.

Today Host.Click finds the object by path and requires a Button on it. It then does the visibility test inline: lossyScale must be non-zero in x and y, and the object's offset from Camera.main must fall within orthographicSize vertically and within orthographicSize times the screen aspect horizontally. If all of that holds, it invokes onClick and calls Engine.Step. The command loop dispatches on the first word and prints "unknown command" with the list of verbs. There is no verb that reaches an InputField, so tests write the field's text themselves, with no visibility check and no step.

A new Type(path, text) should mirror Click. It looks up the object and requires an InputField, otherwise it returns "no active input field". It applies the same visibility rule, sets field.text and runs one Engine.Step. I'll pull the visibility test out into a shared Visible(GameObject) helper, so the two commands can't drift apart. I could copy the block or add a generic "act on component" method, but the helper is the smallest change. I'll keep the comparisons exactly as Click has them now, with inclusive bounds (<= half) after negating the rejection test.

The awkward part is parsing, because the text can contain spaces. Taking only w[2] would cut "hello world" to "hello". So I'll split the trimmed line into at most three pieces and take the third as the rest of the line. If the text is missing, indexing the third piece throws IndexOutOfRangeException, which the loop's existing catch probably already reports the same way as other short commands. That still needs a look. I'll reuse the `refused` variable declared in the click case, which is legal within the shared switch scope. The class summary and the unknown-command help text both need to list `type`.

The open-scene test that sets shopContent/iptCode directly should run "type shopContent/iptCode GIFT2024" through Host.Run instead. It should still see useGiftCode GIFT2024 called after clicking btnCode. Further tests worth adding are text with spaces arriving intact, a path without an InputField being refused, and an off-screen field being refused as not visible.